Some names in the drawing and audio setup code are unclear or misspelled, so it is hard to tell what they mean. There is a font path called `contentPath_x`, a method called `RestorWorldXform`, and an audio extension constant called `m_FourColAudio`. Rename them so each name says what it holds or does. Behaviour must stay exactly the same.

The font loader builds two candidate paths for the Arial font. One is relative to the content root. The other carries the "Content/" prefix and is used when the first lookup fails. The second is named `contentPath_x`, which hides that it is the folder-prefixed fallback, so `contentFolderPath` fits better. The private helper that resets `m_BasicEffect.World` to identity and reapplies the first pass is spelled `RestorWorldXform`. In the audio setup, `m_FourColAudio` holds ".xgs", the global settings file extension, so `m_GlobalSettingsExtension` describes it.

These are pure renames, and the string values do not change. The method rename is the risky one. Every call site of `RestorWorldXform` in this class has to be updated, and I still need to search the project for any other references before building. The audio constant is used in the path building and the `AudioEngine` constructor, and all of those uses need the new name. There is no behaviour to test beyond confirming the build succeeds and fonts and audio still load.